In the seven-day activity and super carnival task handlers, each incoming task entry is parsed through a temporary `num` local that is used once. One line also has trailing whitespace. I want these loops tidied into a more compact form with identical behaviour, so they are easier to read.

Each handler walks `erlArray` and casts every element to an `ErlArray`. It reads the task ID from index 0 and the progress value from index 1 via `getValueString().ToInt()`. That value goes into a local `num`, which is passed straight to `ActivitySevenDayModel.inst.RefreshData(taskID, num, 0)` in one handler and to `sc.NetRefreshTask(taskID, num)` in the other. The local adds a line without adding meaning, and the second copy also has trailing spaces.

I will inline the parse into the call arguments and keep `taskID` as its own local. It has a clear name, and keeping it leaves the reading order of index 0 and index 1 unchanged. The arguments, the conversion and the events dispatched afterwards (`ActivitySevendayRefresh`, `SuperCarnivalUpdateTask`) all stay the same, so no other code needs to change. This is purely cosmetic, so the existing behaviour is what to check. A small check can confirm that a sample task list still updates the model and the carnival tasks with the same IDs and counts.